The message edit control leaks GDI and component resources, so long sessions slowly run out of handles. In HTML mode, setting the body leaves the plain-text copy stale. Ctrl+V still pastes attachments when the message is read-only. All of these should behave correctly and release what they allocate.

When the body text is set and the type is Html or HtmlNoEdit, the control only feeds MakeHTML(s) to m_hBrowserBody. Any existing m_hTextBody keeps the old text, so anything that reads the text box later sees stale content. I'll also set m_hTextBody.Text when that box exists, with the null check matching the one on the browser. In the layout code, the Graphics used to measure "鬱" for the header height is never disposed. I'll dispose it right after MeasureString, since nothing below that point appears to need it. It's probably worth checking whether a using block would be clearer there.

The attachment list's key handler pastes on Ctrl+V even when m_bEdit is false, so a read-only message can gain attachments. Requiring m_bEdit fixes that, and Ctrl+C still copies in either mode. In Dispose, the try block runs only CleanupControls, so the components container and its timers or tooltips are never disposed. I'll dispose components when it is non-null, inside the existing try. Tests should check three things: Ctrl+V on a non-editable control adds nothing, setting HTML text updates the text box, and disposing the control twice does not throw.